On the OUYA build, the controller cursor does nothing. Entering a menu does not set focus on a button. Left and right do not move between buttons, and Return does not press the focused one. Players with only a gamepad are stuck on the main menu. They should be able to step through the visible buttons of the current menu, wrapping at the ends, and press the focused one with the select sound. When a submenu opens, focus should move to it. Closing it should give focus back to the parent.

Right now EnterGroup, ExitCurrent, Reset, Next, Previous, Select, Disable and Enable in ControlPointManager have empty bodies. The initialisation sets controlPointInitialized, but nothing ever changes focusGroup or controlPath, so input has no effect. I'll fill these in. EnterGroup removes the group from controlPath before appending it, so entering a group twice moves it to the top and leaves no duplicates. It then makes it focusGroup and calls PointToSprite(false). ExitCurrent pops the last entry and falls back to the new last one, or to null. Reset clears everything. Disable and Enable toggle a controlsDisabled flag, and Next, Previous and Select check that flag. Select plays cursorSelectSound only when RollAudio.isSoundOn(), then calls ActivateImmediately on the current sprite.

Each entry point except Disable and Enable bails out when the manager is not initialised. That way non-OUYA builds, where Init presumably never runs, stay unaffected. It also guards against a null group, an empty path and a null Current(). Stepping through buttons belongs in ControlGroup. It needs Next and Previous that wrap with modulo and skip missing or inactive controls, trying at most once per control so that a group with nothing active cannot loop forever. The test should boot with the release set to OUYA. It checks that focus starts on StoryButton, that the right arrow moves it to ChallengeButton, and that left then Return opens Story_0 with focus on the level-select button. Afterwards it restores the release and destroys the OuyaControls object. The harness also needs a stick command and a Focus line in its dump.